When a nailboard table's display setting goes through the API and back to the project item with ToHpd, any column sort order set through the API is lost. For example, a column added with an ascending sort comes back unsorted. The sort order should survive the round trip, because the table setters write the item back after every change.

Today ToHpd builds the project item from UseTitle, HeaderOnBottom, AutoFit and the decoration set, and never passes on the column settings. GetTableColumnsForHpD maps only name and visibility into the project's table columns. Its summary says the sort order kept in Value2 is not carried over, so anything stored there disappears when the item is rebuilt. One option is to widen GetTableColumnsForHpD so it also maps Value2. The simpler route is to hand over TableColumnsTriplets directly as TableColumnSettings. I clone it so the returned item does not share a mutable list with the API wrapper, and a later edit on one side cannot leak into the other.

The same initializer pattern exists in the sibling table setting classes, including the ones with Place and with TypeSortInfo/BOMNumberSettings. Each of those gets the same assignment, and the summary comment gets updated. The test adds a column with ApiSortOrder.Ascending to the assembly table, calls ToHpd, and checks that TableColumnSettings.SortOrder is SortedOrder.Ascending.